When the game server cannot be reached at startup, the title screen's login fails while the screen is still covered by the opaque fade. The error dialog with its Continue button opens underneath that cover, so the player cannot see it or tap it, and the game stays stuck on a blank title. The error and retry dialog should appear above the fade. Tapping the title while the login is still pending should do nothing. Pressing Continue once the server is reachable again should resend the login, and the title should then fade in and become tappable as usual.

Today `NetworkController` creates the error modal with a plain `Instantiate(prefab)` and returns its `ModalController`. The modal's canvas keeps whatever sorting order the prefab has. On the title, the login request goes out before the fade-in, so a failure opens the modal under the `FadeController` cover. The current test never hits this case. It calls `Api.CallCreateUserApi` directly in a fresh setup, waits for the continue button to exist and taps it through the player, and none of that checks what is actually drawn on top.

I could fade in first and then show the error. But that would reveal a title whose tap area could move on without a logged-in user, which is exactly what must not happen. The simpler fix is to raise the modal's `Canvas.sortingOrder` to `FadeController.SORTING_ORDER + 1` where it is created. The dialog then sits in front of the cover whenever the fade has not finished, and it behaves the same on any other screen. A short comment there should record why.

The test should follow the real flow. I start the player with a new user's prefs and point `TOYBOX_API_URL` at a free port that nothing listens on. After waiting, the output should contain "HTTP通信エラー:user/login", and the fade should still be covering the screen. Tapping `TapArea` and waiting must produce no exception and leave the active scene as Scene_Title. Then I point the URL back at `TestServer.ApiUrl` and tap Continue. The login should go through, the tap area should be a button again, the fade image should be at alpha=0, and the continue button should be gone. Switching the URL in the middle of a run probably works only because the URL is read for each request, so I should confirm that before relying on it.

The test's `FreeAddress` duplicates a port probe built on `TcpListener`, and the test server already has a `FreePort` for the same job. I'll make `TestServer.FreePort` public and build the address from `FreePort(0)`. That lets me drop the `System.Net` and `System.Net.Sockets` usings, and the old `GameServer.Server.Start` block in this test goes away.